The email parser mishandles two cases. A header field whose value fits on one line and is the last line, or is followed directly by another field, is not finished properly. And extracting the bounced message head after a MIME boundary grabs the wrong span or throws when no closing boundary exists. Both should parse correctly.

In the header loop, when a line has a key, I set currentKey and currentVal and raise glagFlag because the next line might be an RFC822 fold. But nothing marks the field as complete when there is no continuation, meaning the current line is the last one or lines[inKey + 1] already looks like a new field by isFieldX. In that case I set flag right away, so the single-line header is committed the same way a folded one is after its last continuation. Checking inKey + 1 against lines.Length first keeps the lookahead in bounds. This is probably where single-line or final headers go missing. A test should cover a message whose last header is unfolded and one with two adjacent unfolded headers.

In the bounce section, ii is where the boundary starts and iii is the next occurrence. The substring currently starts at iii with length iii - ii. That reads past the part, or throws, and it throws when iii is -1. I start at ii instead, and when no further boundary exists I treat the end of rawData as the end of the part. A test should give a bounce with a "550" inside a part that has no closing boundary.